The survey search data contract passes its JSON member options as bare numeric casts, (JsonBuilderOptions)(0) and (JsonBuilderOptions)(1), both when reading from JSON and when writing members. Anyone reading the class has to look up what 0 and 1 mean to know which members are required and which are optional, and the comment repeats the opaque numbers. I want the contract to say plainly which members are required and which are optional, using the enum's names, with the same pairing and the same serialization behaviour as today. The sibling scorecard search contract is being brought into line the same way.

Today the constructor that takes an IDictionary<string, object> calls json.SetValue for SurveyFormId, SurveyId, ScorePct and Rank. It passes (JsonBuilderOptions)(0) for the two identifiers and (JsonBuilderOptions)(1) for the score and rank. AddMembers calls builder.AddMember for the same four members after base.AddMembers, with the same option values. The comment above the reads says the identifiers use "option 0" and the score and rank use "option 1", and that AddMembers uses the same pairing. Nothing in this class says what those numbers mean.

The fix is to replace the casts with the named enum members, JsonBuilderOptions.Required for 0 and JsonBuilderOptions.Optional for 1. The scorecard contract uses exactly that mapping, and its own comment ties Optional to reference or nullable members. That matches here: ScorePct is a Double? read through ToNullableDouble. The identifiers being Required also fits. I still need to check the enum declaration and confirm that Required really is 0 and Optional really is 1. If either value differs, this becomes a behaviour change rather than a rename. I could keep the casts and only improve the comment, but that leaves eight call sites whose meaning depends on a comment staying accurate. The names make the code describe itself, and the compiler checks them.

I keep the four SetValue calls and the four AddMember calls in the same order with the same converters and serializers. Only the options argument changes, so reading and writing stay paired. I also update the comment to talk about Required and Optional instead of option 0 and option 1, so it doesn't describe code that no longer exists. I leave the base call ordering alone, including the note that base members are written first.

Rank is a string marked Optional while the two string identifiers are Required. That is the existing pairing and I preserve it rather than second-guess it. The scorecard contract gets the same treatment in parallel. Other data contracts in the namespace probably use the same numeric casts too, and they are worth a separate sweep.

If the enum values match, behaviour should be identical, so the tests should pin that down. One test should round-trip a contract with all four members set and confirm the same JSON comes out. A second should parse JSON that omits ScorePct and Rank and check that it still succeeds, with the corresponding HasValue flags left unset. A third should parse JSON that omits SurveyFormId or SurveyId and confirm the failure is reported just as it was before.